When key generation runs asynchronously and the finished handler calls EndGenerate from inside the callback, it misbehaves. At that moment the operation is not yet marked finished and the worker thread reference is still set. Handlers should be able to complete the generation directly from the notification, seeing a fully finished state.

Right now OnThreadTerminate copies Success and ErrorMessage from the working thread into FAsyncOperationSucceeded and FAsyncOperationError. Then it invokes FOnAsyncOperationFinished. Only after the handler returns does it set FAsyncOperationFinished to true and clear FWorkingThread. So a handler that calls EndGenerate, as the notification invites, sees the operation still unfinished and a live thread reference. Depending on how EndGenerate waits, that probably means it blocks on itself or reads stale state.

The fix is to reorder. I copy the result, null FWorkingThread, set FAsyncOperationFinished, and only then fire the event. I keep the idea that the finished flag is published after the result fields, so waiters in EndGenerate or CancelAsyncOperation still see filled results. FBusy stays set as before, because EndGenerate or CancelAsyncOperation clears it. I'll update the doc comment to describe the new order. A test should have the finished handler call EndGenerate and check that it returns the stored success and error without hanging. Separately, I still need to check that nothing in EndGenerate depends on FWorkingThread being non-null once the flag is set.